The test harness's "press" command fires button handlers even when the target button is not interactable. Tests can then pass by doing things a real player could not do. Pressing a disabled button should be refused and reported on the error output, so tests match what the player can actually do.

Two combat tests assume a clean error stream after their scripted runs. In one, SniperButton gets pressed while it is disabled. In the other, DragonButton and DragonUI are pressed while they are not interactable. Once the harness starts writing "press: X is not interactable" to Err instead of silently calling the handler, these runs will emit those lines. The game assertions still hold, because the presses had no visible effect. For example, DragonTokens stays at 1 and the "until available)" text still appears. So I keep the scripts as they are and assert the exact trimmed error text rather than emptiness. That records that the refusal happens and names which objects were refused.

The other option is to drop those presses. That would hide the fact that the UI blocks them, which is part of what these tests check. The dragon case expects two messages, separated by a newline, in the order the presses happen. Other suites need the same update: the daily reward claim and meta tests. Their expectations about interactability should pin this behaviour down.